The converter plug-in no longer builds against the current Brivelin libraries. The visualisation, GUI and IO assemblies now expose readable names for the scene model's members and for several enumerations. The model's file path, unsaved-changes flag, save call, chunk refresh and export defaults are affected, as are the snap flags, display modes and dialog creation flags. The converter control still uses the old names, so the plug-in cannot be compiled or shipped. It should build against the current API and behave exactly as before: the same prompts, the same save and convert flow, and the same preview options.

The converter control talks to the scene model through `sceneGraphTree.Model`, and today it uses terse members whose meaning is only recorded in nearby comments. `wl` holds the model's file path. `wm` is the unsaved-changes flag. `pe()` saves and returns a bool. `pg()` is called after a save-as of the whole scene. `wo` receives a copy of the batch defaults from `loadMatDefaultsDialog`. The library now publishes these as `FilePath`, `IsDirty`, `ApplyAndSave()`, `RefreshChunks()` and `ExportSettings`, so every use in this control has to follow. This is a rename at the call sites, not a behaviour change. Each replacement has to take over exactly the role the old member played.

The dirty flag is where most uses sit. The scene-list selection handler asks Yes/No/Cancel when the model is dirty, and the closing handler asks Yes/No. In both, Yes saves and No clears the flag. The save button's enabled state is read from the flag. Revert faces, recalc normals, apply transform, weld materials and weld geometry all set it to true. I keep every one of those paths in place and only switch to `IsDirty` and `ApplyAndSave()`. The return value of the save still decides whether the "converted object has been saved" message appears and `actFile` is updated.

The conversion save rewrites the path in place. It strips the extension, appends ".cyg", checks `File.Exists` on the new path, and saves under the preview lock. The extension check that enables the save button also compares against ".cyg". Save-as assigns the chosen file to the path first. When no single object is current, it sets the dirty flag from the negated result of `Scene.SaveAsObject` and then refreshes. I keep all of that identical, including the order in which the path is assigned and read.

The enum renames are the other half. `DisplayMode.FlatShaded` and `HiddenWire` become `Flat` and `HiddenLine`. The cancel and defaults dialog flags become `ShowCancelButton` and `DefaultButton` in the multi-object material dialog, and the cancel flag becomes `ShowCancelButton` in the light dialog too. The designer snap setting moves from `AxisEndPoints`, `VertexSnap`, `PointSnap` and `FaceMidPoints` to `SnapOnLines`, `SnapOnPoints` and `SnapOnFaces`. Vertex and point snapping both map onto `SnapOnPoints`, so that flag appears twice in the OR. The duplicate is harmless, and it keeps the designer expression shaped like the old one, so I leave it rather than hand-edit generated initialisation code.

This control is not the only place affected. Sibling files in the plug-in need the same treatment: `CyFileType.Models` becomes `Object` and `Mat` becomes `Material`. `FileHandling.NotOverwrite` becomes `Keep`. `DropMode.Bottom` and `Ground` become `Floor`, and `BackgroundMode.Repeat` becomes `ImageTile`. The `UpdateDialogDataResult` values and older dialog flag spellings change too. `VoidDelegate` now has to be qualified through `Converter`. `FileTypeDescriptionList` needs the PrilaZo namespace. The converter also needs a `ConvBrowser` child window to host this control. I probably also need to recheck the comments that still mention `wm` and `pe()`, since they describe members that will no longer exist under those names.

A test should pin down behaviour, not just compilation. Marking the model dirty through any geometry operation enables the save button. Answering No to the save prompt clears the dirty flag, and answering Cancel keeps the current model loaded. Converting "a.obj" saves to "a.cyg" and updates the current file. The flat and hidden-line buttons select the matching display modes. The preview keeps snapping on lines, points and faces.